When a map resource that does not maintain state is drawn, the transparent color and background symbol applied for that draw stay on the resource's MapDescription afterwards and leak into later requests. For stateless resources, each draw should leave the MapDescription exactly as it found it.

The draw method sets the draw extent on MapDescription.MapArea. It then saves the old TransparentColor and BackgroundSymbol and overrides them for the image. After converting the result with Converter.ToAdfMapImage, it puts them back. Both the save and the restore are guarded by `if (MaintainsState)`. The comment even admits that without state the values stay on the MapDescription after the draw. That is the wrong way round. A stateless resource probably reuses its MapDescription across requests, so it is exactly the case that needs cleaning up.

The fix is to negate the condition in both places, so the save and the restore stay paired, and to reword the comment to match. Inverting only one guard would restore from unset locals or skip a needed restore. For resources that maintain state, the values set during the draw will now persist. I'm assuming that is acceptable there because each session probably owns its description, but that still needs a look. A test should create a stateless resource and record TransparentColor and BackgroundSymbol. It should then draw and assert both values are unchanged afterwards.